When I edit a control field using a wildcard tag such as "=00x", every matching line comes out with the wildcard text in place of its real tag. Each edited field should keep its own tag, so that a wildcard edit does not corrupt the record.

Right now the loop compares the start of each line, sFieldText, against sField for fieldLength characters. When a line matches, it replaces the existing text in sFieldData and rebuilds the line as sTag + "  " + sFieldData. sTag is whatever the caller passed in. For an exact tag that is harmless. For a wildcard like "=00x" it means the rebuilt line starts with "=00x", so the real tag is lost. There is even a comment next to the rebuild that admits this.

The simplest fix is to set sTag from the first four characters of sFieldText as soon as a line matches, and drop that comment. I prefer this to rebuilding with sFieldText.Substring(0, 4) inline, because any later use of sTag in the same branch probably also wants the real tag. Overwriting sTag does change what it holds for the remaining loop iterations. That probably doesn't matter, because the comparison appears to use sField rather than sTag, but I still need to check that nothing after the loop relies on the original value. A test should pin this down: run a wildcard "=00x" edit on a 001 field holding "ocm001" and check that the result contains "=001  ZZZ001".